Doc comments across the Monocle core types still begin with internal requirement codes such as "R-71 / P-33:" or "R-71:". Outside readers of the API docs cannot decode these codes, and they clutter the summaries. Each summary should read as plain prose that describes the member on its own.

In the Receipt class, the type summary opens with "R-71 / P-33:", and the summaries on PreviousHash and Seal open with "R-71:". Those prefixes point into a requirements scheme that the surrounding text never explains. Each sentence after the code already says what the member is: a sealed event, the hash of the previous receipt, the receipt's own seal. So the fix is to drop the prefix and keep the wording. I will not rewrite the sentences or move the codes into a remarks tag. That would keep the noise and make this change bigger.

The same pattern appears elsewhere in the core: SplashSlot, Origin, the HKDF and AES-GCM vault types, InstallKeyException, ReceiptStore and JournalImportException. Those need the same pass so the docs stay consistent. Nothing here affects behaviour, so no test changes. The only check needed is that the project still builds and that doc generation still produces clean summaries.